When a level finishes, the finish branch in mcp's OnGUI runs again on every later GUI pass until the scene actually changes. The scores and results are then computed and written more than once. They should be saved exactly once per finished run, because those stored results are the only record of the run.

Today, once `finished` is true and the game is not paused, OnGUI enters the branch that calls checkScores, writes the result keys and calls Application.LoadLevel("levelComplete"). LoadLevel does not tear the scene down straight away. OnGUI is called several times per frame for layout and repaint events, so that branch probably runs again before the load takes effect. A second run re-scores the level and writes the results again. It may also overwrite them with values that have already been changed. Clearing `finished` would not be a good fix, because other branches, such as the `firePaused && !finished` one, read it. A separate latch on mcp does the job: I set it just before LoadLevel and check it in the branch condition, so only the first pass saves.

The new flag starts false and nothing else in this file resets it. That is probably fine because the scene reloads. The test should run the level with a second GUI pass that calls M.OnGUI after mcp's own pass, and it should check that the stored results still match a single finish.